The services the Server starts (the web host and the POS API), and the API addresses it writes into SemperConfig.json, always use the machine name or the current IP. On machines where that host is not the right one, for example behind a different network name, clients cannot reach the services. Let SemperConfig.json name the host to use, and fall back to today's behaviour when it is left empty.

Today startWebHost builds its --urls argument from Environment.MachineName. The POS API start and the LordaliaStandaloneAPI address (set when POSAPICheckBox is checked) use SdlDB.GetCurrentIP(). The other files follow the same pattern for LordaliaAPI and for the web URL written to the registry. So the listening host and the advertised host are hard-wired in several places. Nothing lets a site override them. I'll route every one of these through a single servicesHost(default) helper. It returns mLordaliaConfig.ServicesHost, trimmed, when that is set, and the passed default otherwise. That keeps the existing per-site default: machine name for the web host, IP for the APIs.

I'm not adding a separate setting per service. The listening URL and the published URL must agree, and one setting keeps them in step. Blank or whitespace values must count as unset. The LordaliaAPI Contains check also has to compare against the same resolved host, or it would needlessly kill the web API process. A test should cover three cases. With the setting empty, the URLs are unchanged. With " myhost " it yields http://myhost:port. The POS API's --urls and the LordaliaStandaloneAPI written to the config must match.